Restoring an item's passes from a saved estimate gives wrong results. When the saved item begins with empty passes, its resources and variable values end up on the wrong passes. The rebuilt passes can also have duplicate ids, because the first pass and the next one both end up numbered 1. Separately, when the source item has been deleted from the source estimate, the operation reports an error but is not marked as failed, so callers may treat it as a success. All three should be fixed so that restored items match what was saved.

The rebuild clears `_passCollection`, adds a first `AssignmentPass` and resets `_passId` to 0. The comment notes that `AddPass` increments the counter before assigning it, so the next pass gets id 1. The first pass is numbered 1 as well, so two passes share that id. Restarting the counter at 1 instead means passes added later get 2, 3 and so on. I update the comment so it says this. Before that, I want to confirm how the first pass gets its id, so that 1 really is the value it carries.

Inside the loop there are two indices. `iCount` walks the saved passes. `passIndex` tracks the pass actually built locally. When leading empty passes are skipped, `passIndex` lags behind `iCount`. Both `AddResource` and `UpdateResourceVariableValue` are passed `iCount`, so resources and variable values are written to a later local pass than intended, or to one that doesn't exist yet. The existing comment already admits the two indices only agree when nothing was skipped. Both calls should use `passIndex`, the pass being populated. The `editedPass` lookup still reads from the saved data, which is right, because that side is indexed by the saved pass.

In the two places that return early because `savedItem` is null, only `result.Error` is set. I'm not certain what `IsSuccess` defaults to, so I set it to false explicitly at both sites.

Tests should cover three things. First, an item whose first saved pass is empty: its resources and variable values must land on local pass 0. Second, the pass ids after a rebuild must be distinct and follow on from the first pass. Third, a deleted source item must produce `IsSuccess` false along with the error message.